Units built at startup come out incomplete. A unit's controller sits with its feet exactly at its origin, so it can read as having fallen below the tower. Units that run off the field or are carried away never vanish or count as escaped. Every death blast looks the same. Bolts, siege shells and pillbox pulses throw no sparks where they hit. Units should stand just above the ground, leave and count as escaped when they go off-field, die with varied blasts, and show hit sparks.

Today the unit builder gives the CharacterController a center of half its height, so the capsule's bottom sits exactly at the origin. Unity keeps a controller slightly above ground through its skin, so a foot-at-origin body can end up reading as under the tower floor. I'll lower the center by 0.5 so the feet sit a little under the origin and the unit rests just above the ground. The builder also attaches MyRunOver but nothing that removes a unit once it leaves the field. I'll add SelfDestruction for that, so the unit is destroyed and counted as escaped. Workers, reloaders and pilots have their own roles, so I'll exclude UnitWorker, UnitReloader and UnitPilot by type. I still need to check that SelfDestruction really does the escape counting.

viewSplashes currently holds only "UnitBlast". I'll add "UnitBlastBig" and "UnitBlastSmoke" through Battle.Explosion, which probably creates those prefabs on demand. Whatever picks from viewSplashes should then choose among the three. It's worth confirming that it picks at random rather than always using index 0.

For hit sparks, both projectile factories (the generic T builder and Weapon<T>) end with the same Battle.NoNullArrays and return. Filling iskres in each call site separately would repeat the type checks. So I'll add one helper that switches on the component type and assigns a per-type spark: UnitBlasterWeapon, UnitSiegeShot and PillBoxPulseWeapon. Other projectile types are left alone. The helper depends on an existing Spark(name) and on iskres being a field of the right type, which I need to verify.

A test should build one unit of each kind and check that only the three excluded types lack SelfDestruction. It should check the center is height*0.5 − 0.5, that viewSplashes has three entries, and that each of the three weapon types has iskres set.